Step definitions expose their configurable settings as method calls, such as DecideTypeProperty(), NewValue() and EventName(), even though each one only hands back a property object and takes no arguments. Counts and table accessors elsewhere follow the same pattern. This reads awkwardly and does not match how C# callers expect simple accessors to look. The step settings, and similar plain accessors, should be reachable as ordinary properties (stepObj.NewValue.HXJ and so on) across the engine. Every existing step-building helper must keep configuring steps exactly as it does today.

The builder helpers in this file (AddDecide, AddAssign, AddAssignWithValue, AddDelay, AddDestroy, AddSetNode, AddRemoveRows, AddWait) each call AddStep with a lambda. The lambda reaches the step's settings through parameterless methods like DecideTypeProperty(), StateVariableName() or NodeNameProperty(), then writes a string into HXJ. AddAssignWithValue also calls D(rank) on NewValue(). Because the step accessors are moving from methods to properties, every one of these call sites stops compiling as written. They need the parentheses dropped. The helper logic itself should not change.

Nothing in this file is broken at run time. The accessors simply take no input and return the setting object, and that is what a property is for. I could keep the methods and add property wrappers next to them. That would leave two spellings of the same thing, and callers would keep mixing them. The other call sites are being converted at the same time: the drawing setup that builds assign, decide and set-node steps, and the pooled step run that reads DestinationTypeProperty, NodeNameProperty and AutoClearIfVisitDifferentNodeProperty. Doing the same conversion everywhere is cleaner than a wrapper layer. The same reasoning covers SuspensionCount, BatchCount, PrimaryTable and PrimaryRunSpace, which are changing shape too. The declarations on the step definition types still need a look. The accessor names must stay identical so that call sites differ only in punctuation.

I need to keep the branching exactly as it is. AddDelay always sets DelayTypeProperty. It stores the expression in DelayTimeProperty only for DelayForTime and in DelayEndTimeProperty only for DelayUntilCondition. Any other delay type ignores the expression. AddSetNode writes EntityObjectProperty only when the object type is Element. It routes the destination value to NodeNameProperty, MatchConditionProperty or NodeIdNumberProperty depending on the mode, and other modes store nothing. AddEndTransfer passes a null configurator and touches no accessors, so it stays as is. AddDecide hard-codes DecideType.IfCondition and the rest write enum names via ToString(). None of that should be touched.

One subtle point is AddAssignWithValue. It accesses NewValue twice: once to set HXJ and once to call D(rank). That was already two separate calls before, so as long as the new property returns the same backing object the old method returned, behaviour is identical. If the property getter ever built a fresh object on each read, the rank and the expression would end up on different instances. It is probably a simple getter, but I should confirm this while converting the declarations.

Beyond this file, the remaining callers need the same edit. The compiler will find them all, since a property whose type is not a delegate cannot be called with parentheses. Callers in the pooled step run cast NodeNameProperty to a PropertyInstance and call F or GetEnumValue on others. Those cases also just lose their parentheses. Anything that reaches these accessors by reflection or by name would not be caught by the compiler and still needs checking.

For tests, I want each helper to produce a step whose settings hold the same strings as before. AddDecide should leave IfCondition and the given condition. AddAssignWithValue should put both the expression and the rank on one NewValue. AddDelay with a type other than the two timed ones should leave both time properties empty. AddSetNode with CurrentObject should not set the entity object, and each destination mode should fill only its own field. AddWait should store the condition in EventName.